When a new company is created, its settings do not point at any ledgers of its own. Its settings screen has no cash, round-off or discount ledger to show, and there is no nil excise head for the product master. A fresh company should come with these defaults so that it can be used right away.

Today the company save inserts Company, mFinYear and mCtrl rows. The mCtrl row carries only CompID, FnYrCode and the two freeze dates, so CashSaleLedgerCode, RoundOffLedgerCode and DiscountLedgerCode are empty. The settings screen reads these ledgers by company, and the product master expects an excise head. A new company therefore starts without working defaults. Before the transaction begins, I'll take the next LdgCode numbers from max(LdgCode) through FindCode. With them I'll insert Cash under ACG10006, and ROUND OFF A/C and DISCOUNT A/C under ACG10018. I'll point the cash, card and Paytm sale codes at the one cash ledger, and the round-off and discount codes at their own ledgers. I'll also add a NIL mExcise row with a fresh ExcCode.

In the company test, I want to pin down that the new company's CashSaleLedgerCode joins to a ledger named "Cash" under ACG10006. That group is the one its settings screen lists under CASH-IN-HAND. The seeded company probably needs the same defaults. Other tests that insert their own groups may collide with the seed's codes and should be checked and moved onto them.